When a client sends a packet with an invalid length, the exception thrown while handing received data to the connection escapes the receive-completion handler and is lost. The server should report the error through the listener and close only that connection, leaving the rest of the server running.

Today the receive-completion handler casts e.UserToken to an AsyncServiceConnection. When the transfer succeeds with bytes, it calls conn.OnReceived on the shared buffer and then issues conn.Socket.ReceiveAsync again to keep reading. OnReceived probably parses packet framing and throws when a length field is bad. Nothing around that call catches the exception, so it unwinds out of the handler. It never reaches Listener, the socket is not closed, and the receive loop just stops. The connection is left half-dead.

I'll wrap only the OnReceived call in a try/catch. The catch reports through Listener.OnException(conn, ex), closes the socket with CloseSocketByAsyncEvent(e), and returns so that ReceiveAsync is not called again on a closed socket. That keeps the error path the same as the existing close path. I leave ReceiveAsync itself unwrapped. A test should feed a malformed length and check three things: OnException fires, the connection closes, and no further receive is posted.